The flag on a wrapped line that marks the last line of a paragraph has an opaque name, `SplitAssistant`. Readers of the layout and rendering code cannot tell that it controls when spacing-after is added and when justification is skipped. Rename it to something that says what it means, without changing behaviour. It is internal, so no public API is affected.

The wrapping code sets `SplitAssistant` on the final wrapped line of each paragraph. It does this in two places: when a paragraph yields no lines and a single-space block is appended, and after the loop that builds the lines. Every reader treats the flag as "this is the paragraph's last line." The height calculations add `ReducePage.SpacingAfter` when it is set, and so does the fitting loop that counts how many lines fit. The renderer uses it to advance by the line's own height, to add spacing after, and to exclude the line from justified stretching. The comments in the renderer already say "a paragraph's last line," so the name is the only thing that hides the meaning. I am renaming the internal property to `IsLastLine` rather than adding an alias or a comment. An alias would leave two names for one concept. A comment would only help at the declaration.

Because the property is internal, every use is in this assembly. I need to update its declaration and every reader and writer in the renderer and in this layout file, then let the compiler find any I missed. Nothing about the logic changes. Existing layout and rendering tests should pass unchanged. A useful pin would be a multi-paragraph justified string with SpacingAfter: its measured height and its rendered line positions should be identical before and after the rename.